When the server sends a work order's custom item with only its field number and no field definition (the next visit date is one example), the app has to fill in that definition from its templates. The end-to-end server test for saving a task, a note, a custom item and site equipment never covers this case. It should, so that a regression in that merge shows up.

Right now the test opens order 1001 and taps through to the custom item landing page. It waits for the pull, then tries up to three times to pick "R22" on field "100" until CanSave holds. Every custom item the server seeds carries a full customFieldDefinition, so nothing in this test checks the case where the server returns a bare item and the app must supply the definition from its templates.

Before opening the order, I plan to read the seeded custom items through AdminGet. I'll clone the first one, drop its customFieldDefinition, set userDefinedNumber to "200", clear alphaValue and alphaDescription, and give it a dateValue. Then I'll Put the whole array back. Building the item from a clone keeps every other field the server expects, which is less fragile than writing the JSON by hand. I'm assuming field 200 exists in the app's templates, and that needs a check. On the landing page, after the pull and the stack wait, I'll wait with RowAsync for a row whose UserDefinedNumber is "200". That pins down the key point: an item with no definition still ends up as a visible row. The existing pick-and-save loop for field 100 stays as it is. Putting the data back with the same id as the seeded item might clash, so it is worth checking whether id uniqueness matters on the server.